When a sheet is created from a row of the WSRC list, it is named and stored under the list's item rather than the row's own kind. For example, a floor row of the wall list gets a wall-style sheet instead of "6V Sol …". A row's sheet should match what that element's own ribbon button produces, including material rows. Otherwise the sheets are inconsistent and get filed in the wrong place.

Right now `CreateOneSixVSheet` in the WSRC helper passes `TorbeLorAssistant`, the list's own item, straight to `SixViewFamilyPicker` along with the row's element id. Naming and storage follow that item, so a floor or roof row in the wall list comes out as a wall sheet. The fix is to work out the item from the row itself. I take the element's category and match it against the categories of Wall, Roof, Floor and Ceiling through `ElementExtensions.CategoriesOfItem`. If nothing matches, I fall back to the list item, which covers an invalid or null category. A material has no useful category of its own. For that case I use the category of the largest element holding it, via `LargestElementByItemsTorbelor`. If that gives null I use the material element, which ends up on the list-item fallback.

I put this in a static method so a test can call it without building a helper or the UI. The test creates a floor with mark DA20 and passes it through the wall list. It should produce a BSSM_WSRCFloor sheet named "6V-6VSo-DA20" / "6V Sol DA20". Material naming and marking-plan names change alongside in the naming utility, and that needs its own test. Refresh stays the same.